GetTimestamp gives the wrong Unix timestamp for any machine not on GMT. It subtracts the UTC epoch from a local time without converting it first, so 08:00 in Shanghai on 1970-01-02 does not come out as 86400. Timestamps should count from GMT, whatever the machine's time zone.

Right now GetTimestamp subtracts dateStart, the UTC epoch, straight from the DateTime it is given. DateTime subtraction ignores Kind, so a Local value is read as if it were UTC, and the result is off by the local offset. The fix is to call ToUniversalTime on the input before subtracting. Values that are Local or Unspecified are then treated as local time and shifted. Values that are already Utc are left alone. I keep Convert.ToInt32 as it is, so rounding and the OverflowException beyond Int32 range do not change. I also update the comment so it no longer describes the old behaviour.

One catch is that Unspecified values, which many callers probably build, now count as local. I should check the callers, GetTimer in particular, so that a round trip still agrees. A test should set TZ to Asia/Shanghai and clear TimeZoneInfo's cache. It should then check that a Local 1970-01-02 08:00 gives 86400, and that GetTimestamp(GetTimer(86400)) also gives 86400. Afterwards it must restore TZ.